The Rex tuning values are scattered as bare literals through the hook code. These include Harvest's damage coefficient and recovery time, the launch reduction factor, the Disperse search radius, the Weak duration, the push and lift speeds, the Clay Dunestrider push scale, the fruit drop chance, its healing and bonus damage, and the Fruiting buff duration. Anyone adjusting balance has to hunt through hook bodies and hope they caught every copy of a number that appears twice. I want every Rex balance number to live in one named place beside the other Rex balance logic, the way the other survivors are being handled, with in-game behaviour unchanged.

Right now the Rex hooks carry their tuning inline. Harvest sets damageCoefficient to 1 and baseDuration to 0.25 before calling orig. The launch computes an upward speed from CalculateInitialYSpeedForHeight and then multiplies by 0.9. The Disperse search uses a maxDistanceFilter of 13. The victim gets Weak for 4 seconds, a knockback of 20 outward and 8 up, and a 1.5 scale when it is the ClayBossBody. On the damage side, fruit drops at a 0.20 roll, heal 0.15 fractionally, and queue a bonus hit of four times attacker damage. A harvest refreshes stacks at 10 seconds and applies Weak for 4 again.

The problem is not a bug in behaviour. These numbers are policy, yet they are buried in mechanics. The 4-second Weak appears in two separate places, so changing one and forgetting the other would quietly split the two effects. RexBalance already exists and owns LaunchAcceleration, IsEligibleHit, StacksAfterHarvest and the fruit-death patch. It is the natural home, and the other survivor files are moving to the same pattern: CaptainBalance.TaserSlowDuration, MultBalance.BaseAcceleration, ArtificerBalance.PlasmaDamage, HuntressBalance.BlinkCooldown.

My plan is to give RexBalance named members for each value. These are HarvestDamage, HarvestRecovery, LaunchMultiplier, DisperseRadius, WeakenDuration, EnemyPushSpeed, EnemyLiftSpeed, ClayDunestriderPushMultiplier, FruitChance, FruitHealing, FruitBonusDamage and FruitDuration. The hooks will read them. I could have used private consts local to this hook class, but that would leave the tuning split between two places and would not match the sibling survivors. Config entries would add user-facing surface that nobody asked for. Plain constants keep the values identical.

Most of the substitutions are direct, but a few need care. WeakenDuration must be used for both the Disperse Weak and the harvest Weak, since both are 4 today. The Clay multiplier still applies only when the body index resolves; the 1x fallback for BodyIndex.None stays literal. The 180° cone and Vector3.down search direction are geometry rather than balance, so they stay as they are. The comment noting that 0.9 is applied and the worked example using 20×100×0.5×1.5 still describe the current values. I'll leave them, but they can drift if someone retunes, so I might reword them to refer to the named values.

Other places may need to follow. Any description or language-token text for Rex that quotes these numbers should probably be built from the same members or at least checked against them. I also need to look at whether RexBalance is shared with a test project, because if it is, it is the right place for these values to be asserted.

A test should pin each new member to its current value: 1, 0.25, 0.9, 13, 4, 20, 8, 1.5, 0.20, 0.15, 4 and 10. That proves the refactor changed nothing. It would also be worth a check that the knockback arithmetic in the worked example still yields 1500 outward and 600 upward under the named values. That check is the only place the push, lift and Clay scale combine in a verifiable way.